Extracted patients are missing their unit dose records and their non-verified orders. The extraction service already runs translators for these collections, but nothing loads the data, so they come out empty. Both should be read from the source database during extraction.

The repository builds a patient by calling one loader per collection: refusals, consultations and referrals each take the patient id and the start and end of the period. BCMA medication logs are different; they use two years before start with no upper bound. The extraction service already translates UnitDoses and NonVerifiedOrders, but those lists are never filled here. So I am adding two loaders that follow the existing pattern. Unit doses take start and end, like the neighbouring calls. Non-verified orders take only start, probably because an order still pending verification matters whatever its date after start.

The queries behind both loaders still need writing and a check against the source schema. A test should show that a patient with unit doses inside the period gets them, and that ones outside it are left out. It should also show that non-verified orders dated after the end are still included.